The UI Automation design-time code has piled up `using` directives that nothing references anymore. One file in the object repository view models namespace pulls in `UiPath.Shared.ObjectLibrary.Design.ViewModels.DragDrop` and `UiPath.Shared.Contracts` without using them. This clutters the headers and hides the real dependencies. It should be tidied without changing behaviour.

This file in `UiPath.UIAutomationNext.Activities.Design.ViewModels.ObjectRepository` imports two drag-drop namespaces. `UiPath.Shared.ObjectLibrary.ViewModels.DragDrop` is used. `UiPath.Shared.ObjectLibrary.Design.ViewModels.DragDrop` appears to supply nothing here. `UiPath.Shared.Contracts` also seems to be dead, so both can go. I'm only removing imports, not touching types or members. One risk needs checking before I call it done: an extension method, or a type with the same name living only in a removed namespace, would stop resolving. The build will catch that, so a clean compile with no new warnings is the check.

The same stale-import pattern runs through many other design-time files: services, platform web view models and platform desktop services, extract-data view models and the activity base view models. I'm sweeping those in the same pass and applying the same rule to each, drop a directive only if nothing in that file resolves through it. There's no runtime behaviour to test. The existing test suite should pass unchanged.